The VB-to-Java converter rewrites unqualified runtime calls such as Left(s, 2) or UBound(a) but leaves qualified ones alone. "Strings.Left(s, 2)" or "Microsoft.VisualBasic.UBound(a)" therefore pass through as VB that has no Java meaning. Qualified forms of the string, conversion and array functions should convert exactly as the bare calls do. Separately, VB's "Global." root-namespace prefix should be dropped, because Java has no equivalent. Member calls such as x.Left(...) and names like MyGlobal must stay untouched.

The unqualified calls already have converters. I expect _g1258 and _g1257 to be the ones that turn Left into substring and UBound into length - 1, though I still need to confirm which handles which. So I won't teach those converters about every qualifier. A new _g1220 strips known qualifiers off LCase, UCase, Trim, Len, Left, Right, Mid, Replace, InStr, UBound and LBound, then hands the line to _g1258 and _g1257. If no qualifier matched, it returns early and leaves the line alone. Order in the qualifier table matters. The full "Microsoft.VisualBasic.Strings." has to come before "Microsoft.VisualBasic." and "Strings.", or a shorter match would strip only part of the prefix. I rely on _g3835/_g3829 with their boolean flags set to true to match whole words only. That should keep x.Left(y, 2) unchanged, but the flag semantics still need a look.

Removing "Global." needs its own routine, _g1252. It scans with _g3835 and skips any hit whose preceding character is an identifier character (checked via _g2488) or a dot. That way MyGlobal.Value and a.Global.b survive and only a leading root qualifier goes. Each search resumes one past the last hit, so an occurrence that directly follows a removed one is not seen. The tests should pin four things: a mixed line with Strings.Left and Microsoft.VisualBasic.UBound becoming substring plus (a.length - 1), x.Left staying as is, Global.Acme.Tools.Run() losing its prefix, and MyGlobal.Value being untouched.